Two lifecycle cases in the game's infrastructure need to behave correctly and be covered by play-mode tests. Disposing the camera factory should destroy the camera it created. Loading an already-loaded scene in single mode should unload every loaded scene, including the testing scene, and load a fresh copy with its scene container registered. Otherwise stale cameras or scenes outlive their owners.

The existing camera test only checks what the factory builds: the canvas scaler's reference resolution and that both canvases point at the created camera. Nothing checks teardown. I want the same test to resolve `ICameraFactory`, cast it to `CameraFactory`, and dispose it. Unity destroys objects at the end of the frame, so the test waits one frame and then uses Unity's null semantics through `Assert.False(camera)`. Checking inside the same test reuses the setup and keeps the create/destroy pair together.

For scenes, the manager (the `CustomCustomSceneManager` name is unclear, but that is the type behind `ISceneLoader`) probably treats a request for an already-loaded scene as a no-op. That would leave the old instance and the other scenes in place, which is wrong for `LoadSceneMode.Single`. The test boots the game and keeps the `Scene` handle for `FirstTestingSegment`. It then loads that scene again in single mode and waits two frames for the async unload and load to settle. It asserts that the old handle is invalid and that a new valid handle is returned. It also asserts that `ScenesContainers` has a non-null entry for the scene, and that `GetScene(SceneId.Testing)` now throws `KeyNotFoundException`. That last check means the bookkeeping must drop every unloaded scene, not only the one being replaced. The manager's load path still needs a look to make the reload and cleanup happen.